The same evenly-spaced circle layout for the toys around a child is written out twice. It appears once in the tweened rearrangement and once in the instant placement. If someone changes how slots are computed in one place and not the other, the animated and snapped positions drift apart. The slot calculation should live in one place, and both layouts should keep behaving exactly as they do now.

Today two loops over the child transforms each work out the position inline. The angle is i times 2π divided by transform.childCount, and the point is (cos, 0, sin) scaled by radius. The first loop kills any running tween, animates with DOLocalMove over duration, calls look() on RotateAroundParent, makes the toy face the parent and swaps the sprite to MySp. The second loop sets localPosition directly, resets the first grandchild's local rotation to Euler(90, -90, 0) and calls LookAt. The two copies are identical, so the only risk is future divergence. I'll pull the math into a small private helper that takes the child index and returns the local-space Vector3, and both loops will call it.

I'm keeping it as a method that reads transform.childCount and radius at call time rather than precomputing an array. Each loop calls it with the current index, so the count still matches the loop bounds. With no children, the loops don't run and the division never happens. Nothing else in these methods needs to change: the tween call, the orientation and sprite steps all stay as they are. A test should place N children, run both the instant layout and the completed tween, and check that each child i lands at radius times (cos, 0, sin) of i·2π/N in both cases.